The room area exporter carries each room's XML attribute key/value pairs in a type called StringPair2. The name says nothing about what the type is for, and the trailing digit suggests a duplicate. Anyone reading CreateItem or the two Build overloads has to look up the type to learn that it holds attribute names and values. The type should have a name that states its role, so the exporter reads clearly. Behaviour and output must stay exactly the same.

Right now the exporter's CreateItem formats a double with an invariant-culture format string and wraps it, together with its key, in a StringPair2. The Build overload that takes a Room receives a list of these pairs. It then sanitizes pair.First and pair.Second with RevitDocumentHelpers.SanitizeXmlText before writing them onto the room element. The outline-only Build overload takes the same kind of list but has an empty body. The only thing wrong is the name: StringPair2 hides the fact that these are XML attribute pairs.

I'm renaming the type to AttributePair rather than adding a new type next to it and converting between the two. A second type would leave two identical shapes in the code and add copying for no gain. The First and Second members stay as they are, so the sanitizing loop doesn't change. I'm leaving LabelSet2, ViewSet2 and Point2D2 alone. They have the same odd naming, but renaming them belongs in a separate piece of work, and keeping this change to one type makes it easy to review.

Every other file that builds or consumes these pairs has to switch to the new name in the same change, or the build breaks. That probably includes whichever caller fills the attributes list before calling Build, and perhaps RoomExporter3's writer, which the comment mentions. I still need to search for every reference. The type is internal, so no outside callers should be affected. A test should check that the exported XML is unchanged. That means the same attribute keys and values, doubles formatted the same way, and the same id and min/max height attributes on a room element.